The dangle-cleaning tool calls the shared helpers under its own names, as its sibling tools do, even when those names reach the same work. Getting the editor, checking the edit layer against the configured layer ID, checking the edit session, getting the XY tolerance, counting features and searching by geometry each go by a different name in each tool. Reading the tool gives little clue what a call does, and a change to a helper has to be chased across many names. This tool should use the same clear names as the other edit tools, with its behaviour unchanged.

Today the tool's OnCreate starts the string tables through `StringTables.mf_Check_Editable_Layer_Exists()`. That name says nothing about starting the tables. OnCreate then gets the editor through `EditorAccess.mf_Editor()`. The start- and stop-editing handlers set `m_enabled` from `LayerUtilities.mf_GetRegistryStuff(StringTable.GetString(3024))`, which in fact decides whether the current edit layer is the one configured for the tool. The mouse-up path uses `ET_OKToStartEditing`, `ET_Calculate_FuzzyTolerance`, `ET_MultiSelectFeatures` and `ET_GetFeatureCursorIntersectingEnvelope`. The key handler's "S" case uses `ET_Display_Number_Of_Features`. The other edit tools reach the same work through yet other names: `ET_GetLicInfo_2`, `ET_EditorReturn`, `ET_GiveEditState`, `ET_CheckEtExtensionCheck`, `ET_GetRecCount` and `ET_GetFeatures`. That scatter is why the code is hard to follow.

The fix is to point every call site at one name per job. For this tool those names are `StringTables.Initialize`, `EditorAccess.GetEditor`, `LayerUtilities.IsValidEditLayer`, `ArcObjectHelpers.ET_IsValidCurrEditSession`, `ET_SpatRef_GetXYTolerance`, `LayerUtilities.ET_GetFeatureCountByGeometry` and `ET_SearchByGeometry`. The pseudo-node, duplicate-polyline and split-vertices tools move to the same names, so a reader sees the same call in each tool. I could leave each tool's names as they are and only add comments. But the comments would drift and the names would still be many, so renaming at the call sites is the cleaner choice. The "S" key case moves to `ArcObjectHelpers.ComputeExtentTolerance(pEnv)`. It is unclear why the result goes into a variable called `dNumberOfFeatures`. As far as I can tell the value is not used afterwards in that case, so I leave that alone rather than guess at meaning.

This has to be a rename, not a change in behaviour. Before I drop the old names I need to confirm that each one really ran the same code as its new target. That covers, for example, `mf_GetRegistryStuff` against `IsValidEditLayer` and `ET_OKToStartEditing` against `ET_IsValidCurrEditSession`. If any of them did extra work, dropping it quietly would change what this tool does. The arguments stay the same in every case: the layer ID string from 3024, the 266 and 474 strings passed to the count and search helpers, the projected geometry and the spatial reference. The startup check that follows `Initialize` in OnCreate is left exactly as it is.

The edge cases sit in the mouse-up path, and their order must hold. When `m_fuzzy` is zero or less, the tolerance still comes from the feature class. The feature count is still taken before `StartOperation`, and the early return still fires when the count is zero or less, so an empty selection adds no empty undo entry. The stop-editing handler keeps its message box on error. The start-editing handler keeps setting `m_enabled` to False on error.

Beyond this file, the old names may still have callers. Once every tool uses the new names, the old aliases can probably be removed from `StringTables`, `EditorAccess`, `LayerUtilities` and `ArcObjectHelpers`. I still need to search the project for other uses before deleting anything. The duplicate-polyline tool also moves from `StringTable.GetText` to `GetString`, so I should check that the two return the same text for those IDs.

A test should pin down that OnCreate still enables or disables the tool as before. It should also confirm that `m_enabled` after start- and stop-editing matches the edit-layer check for a valid layer and for a wrong one. A drag over an empty area should leave the undo stack unchanged. A drag over dangles should clean them with the same tolerance as before, both when a stored tolerance exists and when it has to be derived from the feature class.